The tutorial trigger and dialog code in TutorialController is cluttered with throwaway local variables. A quest or dialog is looked up, stored in a temporary, and then a single field is read from it or copied to another variable. The same pattern repeats across many trigger cases, which makes the switch long and noisy to read and maintain. I want this tidied into direct expressions, matching the cast and temporary cleanup happening elsewhere in the project. Tutorial behaviour, quest completion and analytics events must stay exactly as they are.

Right now the dialog-spawning loop in TutorialController looks up a GameDialog by DialogSequence in Singleton<DataController>.Instance.GameData.GameDialog. It puts the result into a local called gdt and then copies it into gd on the next line. The trigger switch has the same habit in almost every case that completes a quest: production, warfare and research stat triggers, production upgrades unlocked, sugar rush, angel and reaper, tile scouted, and research completed. Each one calls ActiveQuests.Find with a lambda on the quest's DialogSequence, stores it in a local named match, and then assigns match.DialogSequence to questCompleted. None of these temporaries is used again, so they add a line each and nothing else.

There is no functional problem here. The need is readability. The switch is already long, and the two-line lookup-then-read pattern hides which quest each case actually completes. Folding each into one expression, questCompleted = ActiveQuests.Find(...).DialogSequence, and assigning the Find result directly to gd, puts the quest identifier right next to the assignment. This is the same sweep that removes redundant casts in other files, such as the (int) casts around AngelMode and ANGEL_MODE and the cast on breedingProgress in PopulationController.

I could have gone further. One option is a small helper that takes a DIALOG_SEQUENCE and returns the matching quest's sequence, which would remove the repeated lambda. That adds a new member and changes the shape of the code more than a cleanup should. I'd rather keep it to an expression-level rewrite that anyone can check line by line against the old version. The odd bare brace block around the production stat case, and its indentation, is unclear to me. It does no harm, so I'm leaving it alone rather than reformatting the whole switch in the same pass.

Equivalence is the main thing to check. Evaluation order does not change: Find runs, then DialogSequence is read, then the value is assigned. When no matching quest exists, the outcome is the same as before. If the element type is a class, reading DialogSequence on a null result fails in exactly the same place. Handling a missing quest is a separate question that still needs a look, and this cleanup does not touch it. In the dialog loop, gd still ends up with whatever Find returns, show is still set to true, and the loop still breaks after the first entry in Dialogs.

Scoping needs one check. Each match was declared inside its own if block, so removing them cannot break name resolution in other switch sections. No other code in these cases refers to match or gdt, so nothing else in the file has to change. The SpawnDialog calls, the SwitchScreenIfNeeded calls and the GameAnalytics progression events for SugarRush and AutoBreeding stay in the same order relative to the questCompleted assignment.

For testing, the thing to lock in is that behaviour is identical. For each trigger condition, the test should set up an active quest with the relevant DIALOG_SEQUENCE, satisfy the trigger, and assert that questCompleted equals that quest's sequence and that removeTrigger is true. The test should also confirm that the dialog loop picks the GameDialog whose DialogSequence matches the first queued Dialog. A build check matters as well, since the cast removals in the other files depend on the types of AngelMode and EnableAngel lining up.